On Mono, a fit gets thrown away right after it finishes. The retention grid starts editing a cell by itself whenever rows are added, and when that edit ends the new fit is reset. A stale check box value also gets written back later. Only real user edits should reach the edit logic.

The dgvRetention_CellBeginEdit handler also serves dgvConductivity. It goes straight into the edit conditions, and nothing checks whether a user started the edit. Under Mono, dgvRetention with EditOnEnter begins editing its current cell every time rows are added, whether or not the grid has focus. After a fit, DisplaySelectModel refreshes the grid, and its Rows.Clear ends that phantom edit. CellEndEdit then runs and resets the fit that was just made. The check box held by the phantom edit also keeps its value from before the refresh and writes it back later.

Rather than guarding CellEndEdit or the refresh code, I'll cancel the begin-edit when the sending grid does not contain focus. That way no edit session exists to end. Casting sender to DataGridView covers both grids. A test should do a fit and check that the parameters survive the refresh. It should also check that a click-edit on a focused grid still works, check boxes included.